A comment in the Level04 hidden-background sparkle animation points readers to "line 49" for the timer reset. Line numbers drift as the file is edited, so the pointer is fragile or already wrong. The comment should describe the reset by what it does, so it stays accurate.

When a hidden-background sparkle is launched, the code sets its entry in ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine to -1000. That keeps the sparkle from being launched again on every frame while the burst runs. The comment above this explains the trick but says only "the reset at line 49" brings the timer back. A line number in a partial class is a poor anchor. Any edit above it shifts the count, and a reader may not know which file of the partial class is meant. I am describing the reset by its role instead: it happens when a new burst starts. That is the point of the note. I am not adding a method name or other identifier to point at, because I have not yet confirmed which method does that reset.

This is a comment-only change and behaviour stays exactly the same, so there is nothing for a test to pin down. Comments elsewhere in Level04 are being corrected at the same time, such as the found-items counter example and the points-initialization summary. Stale cross-references like this one are worth fixing together with them.